The NDI output panel can throw a null reference when UpdateSource or the per-frame Update runs before its NDI output data has been assigned. An output that hasn't been set up yet should quietly do nothing rather than flood the console with exceptions.

Today UpdateSource checks that the module texture exists and then reads _ndiOutputData.Enable directly. Update guards the _moduleUI chain with null-conditionals but never checks _ndiOutputData. If either runs before the data object is assigned, it probably dereferences null. Update especially runs every frame as soon as the component is active, so the window between enabling and initialization is enough to produce errors. The fix follows the style of the existing guards. In UpdateSource, I compare _ndiOutputData?.Enable to true, so a missing object counts as disabled. In Update, I add an early return when _ndiOutputData is null, next to the texture check.

I leave the later body of Update as it is, because with the early return it only runs once data exists. A test should create the component without initializing it. It should then call UpdateSource and step Update and expect no exception and no output texture. After initialization with Enable true, the behaviour should stay the same.